The Gestor's "convert users to clients" tool does not fully work. A student with no payer should get a client of his own, with a client account under the configured prefix, and that client should pay all of him. The tool has to be reliable for bulk conversion.

In PlanoList there is SelectAll over the app database through GetAll and a selection by utilizador. There is no way to load every account of a given database. There is also no way to fetch an account by code, or create it when missing, without reloading. The conversion tool needs a client account under the configured prefix. Terceiro will get a GetCodigo that builds the next code after that prefix. The tool then needs to reuse the account if it exists, or else create it with code, name and PlanoTipos type. So I am adding a static SelectAll(Sige3Database) and an instance GetForcedCodigo(gravar, codigo, nome, tipo).

GetForcedCodigo first searches the loaded list with Find on Codigo. A new account is added to the list whether or not it is saved, and Insert runs only when gravar is true. That lets repeated calls in one run return the same account instead of creating duplicates. A test, J165, should check that a student of a class this year with no payer ends up with his own client, an account with that prefix, and a 100% dependency link.